Several tests in FrameworkJobsTests have names that start with tracking codes such as F4_ and F6_, and their wording is vague. "Health_mover_and_localized_string" and "HUD_and_texts_show_the_game_data" do not say what behaviour is checked. When one of them fails, the name alone does not tell a reader what broke. Each name should state the behaviour the test asserts in plain words, without a tracking code.

The affected methods are the audio one, the health/mover/localized-string one, the FlyByTween one, the HUD one and the DontDestoryOnLoad one. Each carries an F4_ or F6_ prefix that means nothing to a reader, and some add a phrase that only lists the subjects. I'm renaming each to describe what its body asserts. The audio setters map their variables through a curve and decibels, and the trigger plays only below its threshold. Health loses a dealer hit once, the mover moves at its rate, and the localized string follows the language. The fly-by tween starts off screen on its side, rests at its place and flies out. The HUD texts follow game start and diamond updates, and floating text rises, then goes.

I'm taking these descriptions from what each test checks, so I should reread every body to make sure the new name is not promising more than it asserts. The DontDestoryOnLoad test already had an accurate name, so only its prefix is dropped. I keep the misspelling because the name refers to a component type with that spelling. Only the names change, so no assertions move. The other test files are being trimmed and tightened alongside, but that work is separate. Any filters or notes that refer to the old F4_ and F6_ names probably need a look.